In the scenario designer, removing nodes from the design surface leaves the status bar stale. The process count and related scenario information stay unchanged after Delete All, Cut or Delete. They should refresh right away, so the displayed totals match what is actually on the sheet.

The command handler has three branches that remove nodes from the current AddFlow. Delete All calls DeleteAll when Nodes.Count is above zero. Cut stores the result of Cut() in Program.DesignerClipBoard.CopiedNodes. Delete calls DeleteSelectedItems. None of them does anything after the removal, so the status-bar panels stay as they were. Those panels are filled by DisplayScenarioInformations, for example treatmentsCount from Scenario.Treatments.Count. That method is private on another form, so this sheet cannot ask for a refresh.

I'll make DisplayScenarioInformations internal. Then I'll add one shared post-delete hook, AfterDeleteNodes, and call it from all three branches. One helper is better than three inline calls because it keeps the three paths consistent and gives me one place for future follow-up work. The hook probably has to reach the owning form, and I still need to check how this sheet gets that reference.

Delete All only calls the hook when nodes were actually removed. I also need to check that the treatment count has already dropped when the hook runs, which depends on AddFlow's delete events. A test should delete, cut and delete-all, then check that the treatmentsCount panel text matches the new count.